The city-lookup tests check country codes and single-city locations, but nothing checks how the control lists cities that match a name fragment. I want the test to fix the current behaviour: the shape and contents of each returned row, how many rows come back, whether case matters, and how many country codes the sample data holds.

The test already covers `GetCountryCodes` and `GetCityLocation`. `GetCityLocation` ignores case: "gb"/"LONDON" resolves to London, and an unknown city gives a zeroed pair. The city listing on `host.Control`, `GetAllCities`, returns an `object[,]` and has no test yet. I will query "Par" and expect exactly one row. Its first four columns should be country code "FR", name "Paris", latitude 48.8567 and longitude 2.3508. I compare those columns through `Enumerable.Range` and `Select`, which needs `System.Linq`.

The key edge case is case. Querying "par" should return zero rows, so this listing is case-sensitive, unlike `GetCityLocation`. I should confirm that against the implementation before I pin it down. It is probably deliberate, but the test will make any change to it visible.

I also want to pin the total length of `GetCountryCodes()` at 6. That way a change to the sample data shows up here, and not as a puzzling change in the row count.